A new career currently goes straight from the player info screen to the news screen, and the graphics quality chosen in the start menu is not remembered between launches. The player should be asked for a graphics quality once, in a new career, before any level is saved. The choice should be saved, applied at the next start, and never asked again. The match-sim tests need to walk through that step.

The match-sim tests build a fresh career by chaining calls. They go from StartScene.playClicked through country selection and naming, then PlayerInfo_WC.continueClicked, and then straight to NewsShowController.closeClicked. The fresh test game has no saved "Quality" pref. So DataManager will set QualitySettingsinitial to true, and after PlayerInfo_WC continues, the career probably lands on the quality screen instead of NewsEvent_WC. The close call on the news controller would then hit the wrong scene. Both the autosim setup and the shop-then-autosim setup need one more step, QualitySettingsController.continueClicked, placed right after the PlayerInfo_WC continue.

I could make a test pick a level with qualityClicked first. That would write the pref and only makes sense where the save itself is what the test checks. These tests care about the match sim, so continuing without a choice is enough. For a world cup career, continueClicked loads NewsEvent_WC, so the rest of each chain stays the same. The other suites that share this setup (start chain, minigame tutorial, match card, awards) need the same extra step. A start chain test should pin down the quality scene itself, that the saved level is applied on the next launch, and that the screen is skipped once the pref exists.